The helper that reads a build's link date from the PE header stores the timestamp in a variable named as if it were an offset, yet it holds seconds since the Unix epoch. That misleads readers who already handle real offsets nearby. It should be named for what it holds.

The method reads the PE header position from byte 60 of the buffer, then reads a 32-bit value 8 bytes past that position. The comment says this value is seconds since the Unix epoch in UTC. It is then passed to epoch.AddSeconds. The variable is named linkTimeOffset, which sits right beside peHeaderOffset, a real byte offset. That pairing invites someone to treat the timestamp as a position in the buffer. I am renaming it to linkTimeSeconds so the name matches the comment and its only use in AddSeconds.

This is a pure rename. The read position, the epoch, and the behaviour of leaving the date in UTC when no time zone is given stay the same. So existing tests, if any, should pass untouched. A useful test would pin a buffer with a known timestamp at peHeaderOffset + 8 and check the resulting UTC date. I should also search the project for any other reference to the old name, though it is probably a local variable.